In the lookup that finds the physical address for the local IP, the loop variable is named `description` even though it holds a whole `NetworkInterface`. The name misleads readers. It should be renamed to something that says what it is, with behaviour left exactly as it is.

The loop goes over `allNetworkInterfaces`. For each interface it reads the unicast addresses from `GetIPProperties().UnicastAddresses`. It returns that interface's `GetPhysicalAddress()` for the first interface that has a unicast address equal to `local`. The iteration variable is called `description`, which suggests a string such as the adapter's Description property, not the `NetworkInterface` object. Anyone reading `description.GetPhysicalAddress()` has to stop and check the type. Renaming it to `networkInterface` makes the two call sites read naturally. I prefer that to something short like `nic`, which still hides what the object is.

This is a pure rename, so the null and count guards, the first-match-wins order and the return value all stay the same. I need to touch only the loop header and the two uses inside it. I should check that no other local in this method is already called `networkInterface`. A test, if any, only has to confirm that the address returned for a known local IP is unchanged.